The combo box's minChars and queryDelay declare fixed defaults of 4 and 500, but Ext's real defaults depend on the mode: 4 or 0 characters, and 500 or 10 ms. An explicitly set value should always reach the generated script, not be treated as a default.

Both minChars and queryDelay carry a DefaultValue attribute: 4 and 500. Their own descriptions say Ext's default depends on context. For minChars it is 4 if remote or 0 if local. For queryDelay it is 500 if mode is remote or 10 if local. One fixed number cannot describe that. If the script generation skips values that match DefaultValue, which I still need to confirm, then a user who sets minChars to "4" on a local combo gets 0 at runtime. The attributes also hold ints while both properties are strings, so any comparison against them is mismatched as well.

Changing them to DefaultValue("4") and DefaultValue("500") would fix the type but keep the wrong mode-independent assumption. So I drop both attributes and leave the descriptions alone. Unset properties are null strings, so they should probably still be left out of the config, and Ext's own mode-aware defaults apply.

A test should render a local-mode combo with minChars "4" and queryDelay "500" and assert both appear in the script. It should also check that an unset combo emits neither.